The privacy policy does not read as one complete text in either language. In English the page starts at the location paragraph, not at the introduction that begins "As the development team of the mobile application". The Serbian version stops after the device paragraph and then shows the English location paragraph. The sections on how information is used, shared and protected, the user's choices, policy changes and contact details are missing. Both languages should show the full policy, with every section translated. Separately, signing in or registering while the server is unreachable should report the connection error and leave the user on the same form, with what they typed still there.

The English policy text in PolicyPage currently begins with the "Location information:" paragraph. The existing tests check for exactly that: the menu test looks for "WebView PContent Location information: We may collect information about your location", and the language test expects the same text once the app switches back to English. The Serbian HTML carries the collection paragraphs up to "Informacije o uređaju" and then the English location sentence, and nothing after it. So a Serbian user sees one English paragraph and none of the later sections. The fix is in the content. I will give the English version its full text, starting with the introduction, and make the Serbian version a complete translation: "Informacije o lokaciji", "Kako koristimo vaše informacije", "Kako delimo vaše informacije", the protection, choices and changes paragraphs, and "Kontaktirajte nas". I will keep the HTML as a string in PolicyPage rather than move it elsewhere, because the tests read it through the WebView dump.

The tests need to check more than the opening words. In English I will assert the introduction plus the headings "Information We Collect:", "Information You Provide to Us:", "Device Information:", "Location information:", "How We Use Your Information:" and "Contact Us:". In Serbian I will assert the translated headings and also assert that "Location information" does not appear, so the mixed-language paragraph cannot come back. The check that the page returns to English after switching back has to expect the new opening text instead of the location paragraph.

In the same file I will add a sign-in and register test that runs with the server unreachable, using app.Offline with the expected "Login: Connection refused" and "Registration: Connection refused" messages. It should confirm that the sign-in button is still on screen after the failed login. It should also confirm that the register username entry still holds "anaoffline", so a failure does not clear or leave the form. The test goes back at the end so the following tests start from a known page.